The camera's frustum culling is wrong whenever an orthographic projection is in use. After the ortho projection is set, updating the view recomputes the world-space clip planes as if the camera were perspective, using stale field-of-view and aspect values. Objects are then culled or kept incorrectly. Separately, the width/height overload of the perspective setup computes its field of view without accounting for the near-plane distance, so the resulting frustum does not match the requested near-plane size. Culling should match whichever projection is active, and the width/height perspective setup should produce the intended view volume.

Today the class keeps fov, aspect, front and back in fields, and SetViewMatrix always calls ComputeClipPlanes with mfltFov and mfltAspect to fill gClipPlanesWorld before building the LookAtRH view matrix. The orthographic setup builds Matrix.OrthoRH(width, height, front, back) and stores front and back. It never changes how the view update computes planes, so every later SetViewMatrix rebuilds a perspective frustum from whatever fov and aspect were last set. For an ortho camera that frustum is the wrong shape: a pyramid instead of a box. Culling then diverges from what the projection actually draws.

My fix is to remember which projection is current and dispatch on it. I'll add a boolean that the perspective path clears and the ortho path sets, and store the ortho width and height, because the view update needs them later. The alternative is to fake an fov and aspect for the ortho case and reuse ComputeClipPlanes. That can't work, because a box has parallel side planes and no single fov describes it. A dedicated ComputeOrthoClipPlanes is simpler and exact. It sets gFront, gBack and mDirection as the perspective version probably does, so other code that reads those fields keeps working. It derives a right vector from the cross of direction and up, and a true up from right × direction, then builds six planes. The near plane sits at eye + dir·front facing dir, and the far plane at eye + dir·back facing −dir. The side planes are offset ±half-width along right and ±half-height along true up, each with its normal pointing inward. I need to confirm the plane order and inward-normal convention match what the perspective version writes into the array, since the cullers depend on it.

The second bug is in SetProjMatrix(width, height, front, back). It computes fov as 2·atan(height/2), which only holds when the near plane is at distance 1. The correct half-angle for a near-plane height of `height` at distance `front` is atan(height / (2·front)). I'll fix that formula; aspect stays width/height.

Edge cases: if vUp is parallel to the view direction, the cross product is zero and normalizing fails. That is the same degenerate case LookAtRH already has, so I won't add special handling. A zero front makes the corrected fov formula divide by zero. The perspective projection is already meaningless there. SetViewMatrix called before any projection setup defaults to the perspective path, because the flag starts false.

A test should set an ortho projection, call SetViewMatrix, and check that a point just inside the box's lateral bounds far from the camera is inside all six planes, while one just outside is rejected. A perspective frustum would also accept the outside point at distance. Another test should check that switching back to perspective restores pyramid planes. A third should check that SetProjMatrix with front ≠ 1 yields a near plane of the requested height.